When a function-file locator runs with page restrictions ignored, it overwrites its stored searchable-pages setting and the OCR settings' region with "1-N" and never puts them back. Later runs on the same instance quietly search every page. Each call should leave both settings as it found them, even when it throws.

Right now the function-file locator's execute method sets Region.SearchablePages, and the OCR settings region when OcrSettings is a BaseRecognitionSettings, to "1-N" whenever ignorePageRestrictions is set. It never restores either one. The comment even says later calls on the instance will also search all pages. Because the locator is a stored settings object, that widening leaks into every later run. Some sibling locators restore the values only on the normal path. The Nlp locator has the same leak as this one. I'm fixing all of them the same way.

I capture both values before any change and wrap the whole body in try/finally. The restore therefore runs after exceptions and cancellations too, which plain trailing assignments would not. The OCR value is captured with null-conditionals and written back only when the region exists. A null original is restored as null, not defaulted. A test should run with ignorePageRestrictions true, then false, and assert that the second run sees the original ranges. It should also check that the ranges are restored after a throw.